When the operator confirms sending items for a table and opening the table fails, the page still goes ahead: it tries to send the sale anyway and returns to the main screen before the send finishes. An error should stop the flow. The page should leave only after the items are actually sent.

Right now the confirm button handler wraps the table-opening step in a try/catch. The catch writes an audit entry and shows an error alert, then falls through. So after a failure the handler still checks whether the button text is "CONFIRMAR" and calls EnviarVendaAsync without awaiting it. Then it calls Navigation.PopToRootAsync right away. The sale can be sent against a table that never opened, any exception from the send is lost, and the page closes mid-send. The existing comment even says it returns to the root whether or not opening failed.

My fix is to return from the catch after the alert, so a failure keeps the user on the page. I'll also await EnviarVendaAsync, so navigation waits for the send and its errors surface to this handler. I'll update the comment to match. EnviarVendaAsync probably returns a Task already, since it ends in Async, but I need to confirm that before awaiting it. I also need to check whether its own errors are caught or would escape the event handler. A test should cover two cases. When opening the table throws, no send happens and there is no PopToRootAsync. On success, navigation happens only after the send completes.